When a general task ends, the trial logger just holds its records and does nothing with them. A stage that runs a task, such as the PASAT+ training, cannot get those per-trial records written to its own log. The records should reach whoever owns the task when it finishes.

Today GeneralTrialLogger collects records through AddRecord and exposes them through TrialRecords(), but Finalize is an empty virtual method. The task presumably calls Finalize when it ends. Nothing outside the logger learns that the records are complete, so a controller that builds a task through a builder has no clean moment to pull them. I could subclass the logger and override Finalize. But the builder creates the logger, so each controller would need its own builder variant. Instead I'll add a settable Action property, RecordsFinalized, that Finalize invokes with TrialRecords(). The null-conditional call keeps tasks that never set it behaving as before.

The PASAT+ training controller then sets this hook after building the task. It casts task.TrialLogger to GeneralTrialLogger and pairs each record with the algorithm's AnsweredValues by index. That relies on records and answers staying in the same order, which the controller's comment asserts. A test should check that the callback fires once on Finalize with every added record, in order, and that Finalize with no callback set does nothing.